When the launcher opens the device remote settings window, the current settings (remote services, connection mode, expiration, remote operation, approver) are not filled in, because the launcher never triggers a read. The window should show the device's actual values as soon as it appears.

The form's Load handler only centers the window against toCenterWith. Filling the controls with current values depends on someone calling Read, and the launcher shows the window without doing that. On the controller side, the constructor only sets the service Url and Timeout. It never fetches data, and the launcher does not reinitialize it either. So the window opens showing defaults, and pressing OK could probably push those defaults back to the device.

My fix is to read the values when the controller is constructed by calling Reinitialize right after the timeout is set. This mirrors the registration controller, which logs in at once. Then the form calls Read in its Load handler before centering. I prefer doing this inside the form over changing the launcher, because it covers every way the window gets shown.

One thing still needs a look: any caller that already calls Read before Show will now read twice. That should be harmless, but I want to check it. I also need to confirm how Reinitialize behaves when the SOAP endpoint is unreachable, since it now runs inside the constructor.

A test should open the window through the launcher path and check that the controls match the controller's data without any explicit Read call.